When Connect is called on the Modbus RTU communicator while a connection already exists, it does not keep the existing link. It builds a fresh serial port over the existing one, which can fail or leave the old port held open. A repeated Connect should leave the existing connection in place rather than disturb it.

Right now Connect takes the lock, reads SlaveAddress and the line settings from SettingsProvider, and assigns a new SerialPort to port with no check on whether a connection is already up. A second call, say from a double click or a caller that does not check IsConnected first, replaces port and, further down, probably modbusMaster too. The earlier port stays open with nothing referencing it. Opening the same port name again probably fails, and the communicator may end up in an error state even though a working link existed. The simplest guard is to return early inside the lock when modbusMaster is non-null, so the first connection wins. Keeping the check inside the lock means a call that is waiting behind another Connect sees the result of that call.

This only works if Disconnect sets modbusMaster back to null. I still need to confirm that. The settings-changed handler calls Disconnect and then reconnects when a line setting changes, so if the field is not cleared, that reconnect quietly becomes a no-op. While in this file I also rename LineSettings to lineSettings to match the lower-case names of the other private fields. A test should show that calling Connect twice keeps the same port and does not raise an error. It should also check that Connect after Disconnect opens a new port, and that changing BaudRate still reconnects with the new value.